Today a camera only picks up its address when it is created. If the address in its configuration row changes while it is running, it keeps the old connection. I want to restart a running camera so it re-reads its settings, and if the new address does not answer it should report the error and end up disconnected.

The present test builds a camera straight away with an unreachable host. It checks that the error event fires, that no image arrives, and that camState.stato is enCamState.disconnesso. That only covers a camera that never connected. The case that matters in the field is a camera that was working and whose SERVER_IP in CameraRow is then changed. Nothing lets the running object apply that change. A restart method on the camera is the direct way: it stops the current acquisition and starts again from the row. That is better than asking callers to dispose and rebuild the object, because callers probably hold references and handlers on it.

The test should start against 127.0.0.1 and wait for a first image. It then points SERVER_IP at an invalid host, restarts, waits for the error event, and checks that the state is disconnesso. The main edge case is stale state. After the restart, the earlier connected status and any late frame from the old connection must not overwrite disconnesso, so the old worker has to be fully stopped before the new one starts. I can no longer assert that no image arrived, because the images event is already set by the first connection.